The main page's code-behind is harder to read than it needs to be. It casts `ViewModel` to `MainViewModel` where that adds nothing. The boot-up helper is called `bootup`, which follows no C# naming convention. That helper copies its parameter into a second local for no reason, and the notification check wraps a type test in a separate null check. The same kind of noise appears in the sibling views and view models. I want this tidied so the intent is obvious to the next reader, with no change in behaviour at start-up, on messages or when a notification arrives.

Today the page sets `ProfileData` and calls `NewSource` through an explicit `(MainViewModel)` cast on `ViewModel`. `CustomNavigationService` already calls `ViewModel.NavigateTo` on a `MainPage` with no cast, so the property is probably typed as `MainViewModel` already and the casts are just noise. I'll drop them and let the compiler confirm it. The boot-up routine takes a list of actions, queues the first on the main thread, removes it and re-dispatches itself with the rest. Before doing anything it copies `methods` into a local named `nextFrameBootUp`. I'll rename the method to PascalCase and give the parameter that name directly, so the alias disappears. The caller and the recursive call inside `BeginInvokeOnMainThread` both need the new name, and I should check nothing else calls the old one. The doc comment still holds: one step per dispatcher pass, and the list passed in ends up empty.

In `VerificarNotificacao` the code reads `BindingContext`, tests it for null, then pattern-matches it. An `is MainViewModel vm` test is already false for null, so one `if` does the same job. The early return when `MessageProcessor.UniqueMessageResult` is null stays in place. The other files get the same treatment: clearer field and local names (`_mainPage` instead of `View`, `favorito`, `adicionarFavorito`), an `as`-plus-`var` replaced by a direct cast, and a non-generic `IEnumerable` wrapper around the navigation stack dropped in favour of iterating it directly.

Nothing here should change runtime behaviour. A test should check three things. The boot-up actions still run in list order, each on its own dispatcher turn. `ModalDetailPage` is invoked only when a unique message result exists and the binding context is a `MainViewModel`. Profile data and refresh messages still reach the view model.